The NZS seated beam connection keys its rules to the wrong enum members. It tests connection types as Tension and Strong, section shapes as Built_Up, slotted holes as Short, and the support position as Flange. Its defaults, input checks, field activity and panel visibility therefore do not line up with the welded/bolted choices, I-section shapes, short-slot holes and beam-to-column-flange position the rest of the framework works with. I want the class to use the intended values throughout, so a welded or bolted seat on an I-section or angle support is validated, shown and passed to the joint correctly.

The seated connection class expresses every rule in terms of a few enum values. In AssignDefaultVariablesValue, the seat-to-support and top-angle-to-support connections default to ConnectionTypes.Tension, and the top-angle-to-beam connection defaults to ConnectionTypes.Strong. The error checks for the beam section, flange position, support section and the seat and top-angle support pairings test SectionShapes.Built_Up. IsActive switches the weld fields on for Tension and the bolt fields on for Strong. The slot fields look for HoleTypes.Short. The joint builder sets SupportPositionType to JointType.Flange and BeamConnectionType to Strong. The visibility helpers that gate the UI panels repeat the same tests.

Read against what each case is for, these values are the wrong members. The fields are plainly "weld size to support" against "bolt grade", and beam sections against EA supports. The intended split is ConnectionTypes.Welded against ConnectionTypes.Bolted, and SectionShapes.I as the shape paired with EA. A short-slotted hole is probably HoleTypes.ShortSlot. The support position for this connection is JointType.BeamToColumnFlange. As the code stands, an ordinary I-section beam probably fails check 12, the weld and bolt field groups key off the wrong types, and the joint gets a position type other than the one intended. The flange-plated GB classes use ConnectionTypes with Bolted naming, which fits this reading.

I do a straight one-for-one replacement: Tension becomes Welded, Strong becomes Bolted, Built_Up becomes I, Short becomes ShortSlot, and Flange becomes BeamToColumnFlange. I keep every condition's shape, including the error code returned by each check. I considered recasting some tests, such as writing ASSeatingAngleWelded_Visible as an equality with Welded, or simplifying case 49. Either would change behaviour if ConnectionTypes has more than two members, so I leave the structure alone. The != Bolted test in the welded-angle visibility stays, as does the && and || expression in case 49, which its comment notes reduces to TopAngleBeamConnectionType being the welded type. IsBuiltUpSectionSymmetric keeps its name. Case 13 now pairs it with an I shape, and it still needs a look to confirm it behaves sensibly for rolled I sections.

Edge cases sit in the compound pairing checks. Case 49 accepts an EA support carrying a Tee seat, or an EA support carrying an Angle seat welded to it. Anything else must be an I section or it returns 33. Case 59 applies the same rule to the top angle. The swap has to be consistent inside each clause, or the check would quietly reject valid configurations. Case 35 still needs more than one bolt row, and cases 39 and 41 still accept Oversize alongside the short-slot type.

Several comments still name Tension, Strong and Built_Up. I should reword them so they don't contradict the code, though that is secondary. Other files that persist or read these defaults, such as saved models or view models, probably need a check in case they stored the old member values. The GB flange-plate classes are new and only share the enum types.

Tests should pin down the new defaults: welded to the support and bolted to the beam. They should cover error 12 and error 30 for a non-I beam and for a support that is neither I nor EA, and error 33 for an EA support with a bolted angle seat while a welded one passes. They should check that the bolt fields (31–41) are active only for a bolted angle seat and the weld fields (42, 43) only for a welded angle or a tee. Slot activity should follow ShortSlot and Oversize holes only. The built joint should carry BeamToColumnFlange and a bolted beam connection.